Picking a customer should only need the customer list. Today every caller of the customer selection dialog must also supply ERP settings, a WhatsApp service (the participation settings screen passes null), the user and permissions. Callers should open it with just the customers.

In the participation settings dialog, the add path builds a CustomerSelectionDialog from _customers, _erpSettings, a null WhatsApp service, _user and _permissions. It shows the selector through ModalMask and returns without changes on cancel or when SelectedCustomer is null. MainForm builds the same dialog with _whatsApp after its ChangeCustomer authorization. The extra arguments are probably left over from extra duties the selector no longer needs, and passing null here already hints that the WhatsApp service was never essential. I am narrowing the constructor to the customer repository rather than keeping the old overload with unused parameters, because that would keep every caller tied to dependencies it does not need.

Both call sites change to pass only _customers, and the selector's constructor changes with them. After that I need to check whether _erpSettings, _user and _permissions are still used elsewhere in this dialog, and _whatsApp in MainForm. The add path must still stop on cancel or a null selection, and the edit path still reads the customer by current.EntityId. A test should confirm that the selector can be built with the repository alone and that cancelling leaves the participation profiles untouched.